The FarPoint sheet setup writes its selection colour through a pile of nested int/byte casts and sets the selection policy from a bare numeric cast of 0. Both hide the intent. The wanted result reads plainly, so anyone can see the colour is 247, 190, 129 and which policy applies, with behaviour unchanged.

The sheet builder creates a SheetView named "Sheet1" and sets SelectionBackColor from Color.FromArgb. Each component is cast to byte and then back to int, and that adds nothing for literals 247, 190 and 129, which already fit in a byte. SelectionPolicy comes from casting 0 to FarPoint.Web.Spread.Model.SelectionPolicy, so a reader has to know the enum's ordinals to tell which policy that is. I'll pass the three literals straight to FromArgb and use the named member SelectionPolicy.Single. The header colours (12, 166, 202) and the FilterTypes flags elsewhere get the same cleanup.

The one real risk is that Single is not the member whose value is 0. If it isn't, the sheet's selection behaviour changes without any error. I still need to confirm that in the FarPoint assembly before relying on the name. A check should pin down that the built sheet still has colour (247, 190, 129) and that the policy value compares equal to the old cast of 0.